The test for a drop pair between the cat and the bowl only checks that tapping still works afterwards. It never checks that a pair marked as mixed also lets the bowl be dropped on the cat. That reverse direction needs a test so a regression in expanding mixed pairs gets caught.

The test sets up `manager.behaviours` and one `DalsadexPair` of type DROP with a single `DalsadexSinglePair` from cat to bowl. It then calls `Player.Frame()` and goes on to tapping. It asserts nothing about what the manager builds from `pairbehaviours`. Setting `mixed` on the single pair should make it apply in both directions. Nothing checks that, and the pair in this test isn't even marked mixed, so the reverse path never runs here. I'll set `mixed = true` on the existing pair rather than write a separate test. That reuses the whole scene and confirms the tap assertions that follow still hold once the reverse behaviour exists.

Right after `Player.Frame()` I'll assert that `manager.behaviours` has exactly 5 entries. The exact count pins the expansion, so a mixed pair can't quietly drop or duplicate behaviours. I'll also assert that one entry has bowl as `source`, cat as `destation`, and cat as the `obj` of its first `stateTo`. That checks both the reversed endpoints and the state target the expansion gives it. I still need to confirm that the existing pair-expansion code, probably run during the frame, honours `mixed` this way. If it doesn't, that code has to change too.